Jumping has several bugs. Repeated jump presses stop registering reliably after the first few. A wall jump launches the player back toward the wall they are holding into, not away from it. Jumping while standing on the ground beside a wall fires a wall jump. Pressing jump again shortly after a ground jump can give an extra normal jump, and so a third jump. All of these should behave as expected.

When Space is pressed, the code only sets jumpBuffered; it never refills jumpBufferTime. That timer is counted down while a jump is pending, so the buffer window probably wears down across presses instead of starting fresh each time. Later presses then get little or no buffer. I'll restore the full 0.2 window on every press. The wall jump branch sets horizontal velocity from moveInput * wallJumpForce. A player holding toward the wall is therefore thrown into it. Using -wallDirection makes the push always go away from the wall, whatever the input. I'll store that value in currentSpeed so the ground movement code probably won't snap the speed back on the next frame. That branch is also checked before the grounded branch and doesn't look at isGrounded, so a player standing beside a wall gets a wall jump. I'll require !isGrounded for it.

In the normal jump, I'll zero coyoteTimeCounter. Otherwise a second press inside the coyote window counts as another ground jump, and the double jump becomes a third jump. Tests should cover several things: twelve taps in a row, each giving a y velocity of 5. A wall jump should give (7, 5), keep x above 6 on the next frame, and return to -10 later. A grounded jump beside the wall should give (-10, 5). A press 0.1s after a jump should be the double jump, with no third jump after it.